When the account list holds exactly one account, or the card list exactly one card, saving skips the checks that every other row gets. A lone account can be marked 만기/해지 while a card still pays from it, and a lone card can be renamed to the name of a closed card. The same gap hits the last row of longer lists. Every row, including a single one, should be validated the same way on save.

The save handlers for `dw_listBank` and `dw_listCard` wrap their validation in `RowCount > 1`, so a one-row list is never checked. The outer loops over `cardName` and `cardMemo`, and the one on `bankName`, also stop at `li_row < RowCount`. That framing suits the pairwise duplicate-name comparison, since the last row has nobody after it. But the same outer loop probably also carries per-row checks: whether a card still draws on the account, and whether a name collides with a closed card in `cardTable`. Those checks never reach the last row. The block near line 1870 already loops to `RowCount + 1` and is only blocked by the `> 1` guard. So I'm lowering each guard to `> 0` and running each outer loop to `RowCount + 1`.

I'd rather widen the existing loops than split the per-row checks into a separate pass. The inner loop starts at `li_row + 1` and stops below `RowCount + 1`, so on the final outer pass it simply doesn't run. The n(n−1)/2 count in the comment stays true and no extra comparisons or index overruns appear. An empty list still skips everything.

The test should use a single account with one card paying from it, set its `bankStatus` to N, save, and expect the stored status to stay Y. Then it should insert a closed card with memo 생활체크, rename the only card's `cardmemo` to it, save, and expect only one such row.